The exporters that write report data out as XML, CSV and spreadsheet files, and the viewer document class, all use a shared generic list type whose name tells a reader nothing. It shows up in public constructor signatures, fields, map value types and locals, so anyone reading or calling these classes has to guess what the type is. I want that type known everywhere by a clear, descriptive name that fits the project's other OZ-prefixed types. Every caller should compile against the new name, and no export behaviour or output should change.

Right now the XML data writer holds its bookkeeping in one unclearly named generic list type, zQuZ. That covers the root and all-wrapper lists, the set-name list, the file list passed into the constructor, and the values of m_childMap, which is a JavaMap keyed by master set name. The constructor fetches the data objects through m_template.XVkbq() into this type. It builds a list of non-exportable set names per source and passes it to createHashtable. It then reads service data infos from odi.xFMbQ, fields from getFieldList(), and join-field mappings from xzQbQ, and all of these come back as the same type. The CSV handler, the spreadsheet exporter zjuZ, the export dispatcher zfuZ and the viewer document class follow the same pattern.

Nothing here is broken at runtime. The need is readability and a stable public surface. A type that appears in public constructor parameters, such as pFileList, should have a name a caller can understand. It should read like the rest of the framework, which uses OZ-prefixed names like OZDataSet, OZField and OZServiceDataInfo. I'm renaming the type to OZList and changing every use site to match.

One option is to keep zQuZ and add an alias or a thin subclass under the new name. I'd rather not. A subclass would not be interchangeable with the objects that XVkbq(), xFMbQ and getFieldList() hand back. A file-level alias would have to be repeated in every file and would leave the unclear name in the signatures. A plain rename keeps one type with one set of members, so calls like size(), @get, Add, GetAt, GetSize, ElementAt, GetCount and RemoveAll resolve exactly as before. The logic of createHashtable, writeRecursiveXXX and the header and data writers stays the same. Only the declared types change.

The places easiest to miss are the nested generic arguments: the JavaMap<string, ...> field declarations and their initialisers, and the new expressions passed straight into m_childMap.put or detailWrappers.put. Method parameters matter too, such as createHashtable's strArrNotExportableSets. Locals whose type is fixed by a member elsewhere also need the new name. XVkbq(), xFMbQ, xzQbQ and getFieldList() must already return the renamed type, so their declarations in other files change too. So must GetNotExportablesets, whose parameter receives these lists. The zfuZ dispatcher receives the file list it hands to the XML and CSV writers, so its field and constructor parameter have to move together with them. Otherwise the constructor calls stop type-checking. The viewer document's m_AryOdiURLs, m_OriginPaperSizes and public m_InputHistoryRevisions follow the same rule. Because m_InputHistoryRevisions is public, any outside code that names its type has to be updated too, and I still need to search the project for those.

I'll leave the comment in createHashtable untouched. It says a master name that isn't a set of this source may give a null lookup. That behaviour comes from JavaMap, not from the list type, and a rename shouldn't mix in logic changes. The same holds for the empty child lists stored per set name and the GetSize() > 0 check that decides which masters get details.

For verification, the main check is that the whole project compiles with no leftover references to the old name, including generic arguments and string-free type uses. Beyond that, a regression test should export a report with at least one master-detail pair and a non-exportable set to XML, CSV and spreadsheet. It should confirm the output matches what the current code produces. In particular, the file list returned to the caller should hold the same entries in the same order, and nested detail records should appear under the same masters.